Serializing a NumberOfDecimalPlacesData object that was built with the default constructor, before ElementName is set, throws a NullReferenceException. Serialization should succeed instead and write an empty ElementName element, so freshly created or partially filled objects can still be saved.

The XML writer builds a NumberOfDecimalPlacesData element and adds ElementName by calling this.ElementName.ToString(). The existing comment already admits this throws when ElementName is null, which is exactly the state the default constructor leaves it in. So any object created that way and saved before its name is assigned blows up during serialization. ElementName appears to be a string, so the ToString() call adds nothing beyond the null dereference.

I could skip the element when the name is null, but then the output shape changes and the loading side, which probably expects ElementName to be present, would need a look. Writing string.Empty via a null-coalesce keeps every element in place and makes a null name come back as an empty string. That changes null into empty on a round trip, which seems acceptable. I'll update the comment to match. A test should serialize a default-constructed instance, check that no exception is thrown and that the ElementName element exists and is empty, and confirm a non-null name is still written unchanged.